Confirming a PvP battle fails when the player's deck holds fewer cards than the maximum deck size. The request-building loop indexes past the end of the deck's card list and throws. Decks of any size up to the maximum should be accepted, with empty slots sent as 0.

In MenuPvPBattleConfirm, the request loop runs i from 0 to Configuration.DECK_CARD_MAX and writes mstCardID1 through mstCardID{DECK_CARD_MAX} from m_UserData.deckDataList.masterCardIDs[i]. The comment assumes that list always has at least DECK_CARD_MAX entries. That assumption doesn't hold for a partial deck. The index goes out of range, the exception is thrown before Api.Request is reached, and the confirm step breaks.

I keep the loop bound at DECK_CARD_MAX so the request still carries every key. The server probably expects a fixed set of keys. For each slot I check masterCardIDs.Count > i and send 0 when the slot is past the end. I'm assuming 0 means "no card" to the server, which still needs a look on that side. Looping only to Count instead would drop keys, so I don't do that. Tests should cover an empty deck, a partial deck and a full deck. For the partial deck, check that the trailing keys are 0 and the earlier keys match the list.